Clearing the prefab manager's search box can crash the filter, because a null search text makes the filter throw. A prefab with no name does the same. Also, when a rename fails, the error is silently swallowed and the UI keeps showing the name that was never applied. The filter should treat empty search as "show all", and failed renames should be logged and the displayed name restored.

UpdateItems builds Items by filtering _allItems with x.Name.ToLower().Contains(_searchText!.ToLower()). The null-forgiving operator only hides the warning, so a null _searchText throws, and so does a null Name. The comment even admits it. I would rather coalesce both to string.Empty at the call site than add guards in the SearchText setter. That keeps the fix in one spot, and an empty needle naturally matches every item, which is the wanted "show all" behaviour.

In PrefabItem's rename, the catch block is empty. The file on disk keeps its old path, but the bound Name probably still shows what the user typed. I'll trace the error, including FilePath, the attempted name and the exception. Then I'll raise OnPropertyChanged(nameof(Name)) so the binding re-reads the getter and reverts the display. That assumes the getter derives the name from FilePath, which needs a look. Tests should cover a null search text returning all items, an item with a null Name not throwing, and a failed rename firing the Name change notification.